The main window's button4 currently reads "Open Folder" in English, "フォルダを開く" in Japanese and "เปิดโฟลเดอร์" in Thai. The caption should be the plain verb "Open" in every language: "Open", "開く" and "เปิด". That matches what the button does and keeps the label short in the toolbar. The tests that check the caption at startup and after switching language still expect the old wording, so they need to expect the new captions in English, Japanese and Thai.

The tests check the main form's button4 caption in two places. The startup check expects "Open Folder" next to the title, the MDI container flag, the comboBox_Temp items and the layout rectangles. The language test starts with LCID 1041 and expects "フォルダを開く". It then sets comboBox_Lang to index 1, which gives LCID 1033, and expects "Open Folder". Last it sets index 7, which gives LCID 1054, and expects "เปิดโฟลเดอร์". The caption is changing to a plain "Open", so every one of these expectations has to follow it.

The caption probably comes from per-culture resources that are applied again when TrackingMain.LCID changes, since the test checks the text after each language switch. I have to update that resource source for English, Japanese and Thai together, or the switch test will catch the language I missed. I should still look at the other cultures that comboBox_Lang offers. The test only covers indices 1 and 7, so stale "folder" wording in any other language would go unnoticed. I'll change those too for consistency.

The tests should hold exact strings: "Open", "開く" and "เปิด". A loose substring match would still pass against the old labels. Everything else in these tests stays the same: the button2 "Track List"/"トラックリスト" captions, the English item in the language list, the DATE column headers "Date" and "วันที่", and the LCID values. Any of those changing would mean I had touched more resources than I meant to.